When two registered IPC protocols use the same method id, the later registration overwrites the earlier one, because the method table is keyed by method id alone. A message for the first protocol then invokes the other protocol's method on the wrong instance, or fails. Each protocol's methods should be dispatched independently, so that method ids only need to be unique within their own protocol. Protocols that already avoid overlapping method ids must keep working as they do now.

Right now registration stores the protocol instance in `protocolRegister` under its `ProtocolId`. It stores the `MethodInfo` in `methodRegister` under the byte `MethodId` only. Decode checks that both the protocol id and the message id are present, then fetches the method by message id. The dispatch path invokes `methodRegister[messageId]` on `protocolRegister[protocolId]`. So a shared method id resolves to whichever protocol registered last. The comment on `methodRegister` already admits this collision.

I'll key the method table on protocol id and method id together, using `(protocolId << 8) | methodId`. `protocolId` is a ushort, so the shifted value fits in an int. `dispatchMethodId` is a byte, so it fills only the low eight bits and distinct pairs can't collide. The message id from Decode is probably also a byte, and I need to confirm that: if it were wider, the or-ing could bleed into the protocol bits. I choose a packed int over a nested dictionary per protocol or a string key because it keeps the single ListDictionary and changes only the key.

The key has to be built the same way at all three sites: registration, the `Contains` check and lookup in Decode, and the invoke call. ListDictionary compares boxed objects. If one site produced a byte and another an int, the lookups would silently miss. I'll also rewrite the comment on `methodRegister` to describe the new keying. A test should register two protocols that share a method id. It should then check that a message for each protocol reaches its own method on its own instance. An unknown protocol/method pair should still decode to null.